Contact data fields have two gaps. When the server sends a contact's data fields with a different number of keys and values, the SDK does not report it as an SDK failure the way other faults are reported. Callers should get a DmException with ERROR_UNKNOWN. Separately, a DmContact whose data fields were already loaded should keep them, with names and values intact, after a binary serialization round trip. A contact whose fields were never loaded should come back with no data fields at all, rather than an empty or half-built collection. Callers cache and pass contacts between processes, so both matter.

Today the contact factory reads the API's data-field payload as parallel Keys and Values arrays. It matches each key to a definition by name, ignoring case, and drops any key without a definition, so "42" under an undefined key disappears while FIRSTNAME and CITY come through. The existing test covers that matching, the case-insensitive GetDataFieldByName lookup, the clean IsDirty state, an empty result for a contact with no fields, and ERROR_CONTACT_NOT_FOUND for an unknown id. It says nothing about a payload whose arrays are unequal in length, and nothing about what happens to DmContact.DataFields when the contact is serialized.

The pairing loop probably indexes Values by the position of the key. With two keys and one value, that either throws a raw index exception or quietly pairs the wrong data, depending on which array drives the loop. I want an explicit check that the lengths agree, raising DmException with ERROR_UNKNOWN. That is the same code that a refused connection now produces in the connection test, so every failure in the job reaches the caller as one SDK error type. Trimming to the shorter array is the tempting alternative, but a partial mismatch would then look like valid data.

For serialization, the contact holds a reference to the service and loads its data fields lazily. I need the fields already loaded to be written out, while the service link is probably kept out of the stream. The edge case is a contact that has never loaded its fields. Serializing it must not trigger a load as a side effect, and the copy comes back without a service, so reading DataFields on it has to return null instead of trying to fetch. DmDataFieldValueCollection and the value type inside it probably need to be serializable too; that still needs a look.

The test should pin down several things. A contact whose keys are CITY and FIRSTNAME but whose only value is "Hull" must fail GetDataFields with ERROR_UNKNOWN. A loaded contact must round-trip through BinaryFormatter with FIRSTNAME:Ann and CITY:Leeds in order. A fresh DmContact with Id 2 must round-trip with DataFields null. I will fold these into the existing data-field test, renamed to match, and add a small Copy helper that serializes into a MemoryStream and deserializes back.